The test methods in GunShopTests carry prefixes such as Job05_ through Job10_ and Rule_, and so do the menu, gameplay, ad and compression test classes. The prefixes are bookkeeping labels, not descriptions. They clutter test runner output, and two tests in this file share one (Job10_). They will also go stale as behaviour moves around. Each test name should read as a plain statement of the behaviour it checks, so a failing test is self-explanatory. The rename must not change test bodies, attributes or what any test asserts.

Every [Fact] in GunShopTests is named with a label in front of its behaviour description. Some carry a numbered Job prefix, from Job05_ for the shop start through Job10_ for the Next and Back buttons. Others carry Rule_, as in Rule_NextShowsNoInterstitialOnceAdsAreRemoved or Rule_EachGunShowsAndChargesFiveHundredTimesItsSlot. The part after the underscore already describes the behaviour completely: what the shop shows on start, picking a gun, buying, trying by ad, the daily reset, and the interstitial on Next. The prefix adds nothing a reader of the test needs.

The prefixes sort the suite by an external numbering. That numbering does not match test granularity. Job10_ covers both NextShowsInterstitialOnAndroidAndLoadsGamePlay and BackLoadsMainSelection. The Job/Rule split is also a categorisation the test bodies don't express; a Rule_ test like NoTryWhileTrialRunsOrWithNoTriesLeft is just another behavioural check. In runner output, the prefix pushes the meaningful text to the right and invites someone to keep the numbers in sync with something outside the code.

I could move the category into xUnit traits such as [Trait("Kind", "Rule")] instead of dropping it. Nothing in these tests filters on that distinction, though, and a trait would keep the same stale bookkeeping alive in another form. So I will simply strip the prefix and keep the descriptive remainder verbatim. That keeps the change purely mechanical: no body, helper (Load, Pick, GunShopAdShown, Find, Engine.Click) or PlayerPrefs setup is touched.

The edge case to watch is name collisions. Removing prefixes could make two methods in the same class identical, and C# would reject the duplicate. In this file the remainders are all distinct, including the two former Job10_ tests, so the class still compiles with unique names. The same check applies per class in the other test files. I should also look through the project for anything that refers to tests by their full names, such as a filter expression in a build script, a CI config or documentation. Those would probably break silently rather than fail, so they need a search before I finish.

The same treatment goes to the sibling test classes: MenuTests (Job01_ through Job04_ plus a Rule_), GamePlayTests (Job11_ onward), AdTests (Job25_ through Job28_ and several Rule_ tests) and CompressionTests (Job32_ and a Rule_). Further test classes probably follow the same convention and should get the same rename, so that the suite ends up with one consistent naming style rather than a mix.

No new test is needed, since behaviour is unchanged. What has to hold is that the suite still compiles and that the same number of tests is discovered and passes as before, with the same assertions. Comparing the discovered test count before and after the rename is the quickest confirmation that nothing was dropped or merged by a collision.